The host bootstrap registers every game scene through one catch-all hook, so the Chinchón scenes, the Chinchón tutorial scene and the Brisca scenes cannot be supplied or left out independently. Each game and the tutorial should be able to plug in its own scene registration separately.

Right now the startup routine registers the resource for "Modelos/Shadow", registers the Boot and "MenuPrincipal" scenes, then calls a single partial method, RegisterGameScenes, before loading Boot. Because it is a partial method with no return value, it compiles away when no part implements it. But a partial method can only have one implementing declaration, so all game scenes have to be registered in one place. That ties Chinchón, its tutorial and Brisca together. I'll swap it for three partial declarations, one each for the Chinchón scenes, the Chinchón tutorial and the Brisca scenes, and call them in that order before LoadScene(Boot).

Another way would be to keep the single hook and branch inside it. That still forces one shared file, so separate hooks are cleaner. The order hardly matters, as long as all registration runs before Boot loads. Any existing RegisterGameScenes implementation has to be split, or it will stop compiling once its declaration is gone. I still need to check where that implementation lives. A test should check that leaving out any one part still builds and boots, and that each implemented hook's scenes can be loaded.